In this view model, the variable that holds an exception caught on the UI thread is declared as a plain object. Each use then needs a type test and a cast, plus a dead branch that resets the variable. Make it a plainly typed exception holder so the error-alert logic is easier to read and maintain, with no change in behaviour.

Right now exceptionInUIThread is declared as object. After each try/catch, the code checks it with "is Exception", casts it with "as Exception" into a second local, and shows the message through DisplayAlert with the title "Erro" and the button "ok". In the first block there is also an else branch that sets the variable to null again, which does nothing because it is only reached when the variable is already null. The only value ever stored in it is the caught ex, so the object type buys nothing and just adds noise.

I'm declaring it as Exception and replacing both type tests with null checks. That lets DisplayAlert read .Message directly and makes the cast and the dead else branch unnecessary. Behaviour stays the same: the alert is still awaited outside the catch, and the first block still clears IsBusy and returns. The later block reuses the same variable. It only reaches that point when the earlier check returned nothing, so the variable is still null on entry. A test should confirm that both failure paths still show the exception's message and that the success path shows no alert.